When the AxHost control looks up the assembly that implements a COM class id, it scans only the folder where this assembly's Location points. Under a test runner that shadow-copies assemblies, that folder is a temporary copy. The DLL holding the class is then never found, so the control cannot be created. The lookup should also find DLLs next to the original assembly and in the application's base folder.

Right now the lookup builds a Guid from the clsid and starts from the assemblies already loaded in the AppDomain. It then lists every *.dll in the directory of typeof(AxHost).Assembly.Location, reads each file's bytes, and loads with Assembly.LoadFrom any file whose bytes contain the ASCII clsid. With shadow copying, Location points into the runner's cache folder. That folder probably holds only this assembly and not the sibling DLLs, so the scan comes up empty. CodeBase keeps the path the assembly was originally loaded from, so I take its directory through Uri.LocalPath. I also add AppDomain.CurrentDomain.BaseDirectory, because the application folder is the other natural place for these DLLs. I search both rather than swapping one path for another.

There are some edge cases. Either folder may not exist, so I skip the ones that don't. The two folders are often the same, and without removing duplicate paths each file would be read and loaded twice. I use LINQ for the filter, flatten and distinct steps, which needs a using for System.Linq. A test should copy this assembly into a separate folder, leave the clsid-bearing DLL in the base directory, and check that the type still resolves. It should also check that two identical folders add each file only once.